The spinning effect behind the level-up dialog and the result window (and probably the continue dialog) stays still when the dialog opens. It should visibly turn while the dialog is up, and the tests should catch it if it ever freezes again.

The floor tests already check that LevelUpDialog(Clone) appears with two prizes after reaching the stairs, and that ResultWindow shows rank and tower text. Nothing checks the CharacterEffect child under these dialogs, so an effect that never rotates goes unnoticed. The likely cause is that its rotation is driven by time that does not advance while the dialog holds the game, perhaps scaled time or an animation that never starts. That still needs a look in the effect's code before I pick a fix.

For the test, I'll read the z Euler angle of the dialog's CharacterEffect through a small shared helper in the test base, so every dialog test can reuse it. After reaching the stairs I'll run the engine for one second before asserting the angle is non-zero. The result window is checked after the earlier steps have already let time pass. A reading of exactly zero after a full turn is possible in theory but very unlikely.